The test project does not compile because ToolTests declares the private reflection helper Champ<T> twice with the same signature. Identical copies also sit in DialogTests and FormResourcesTests, and another test reads fields through inline reflection. I want one shared helper, so the build works and the tests stay consistent.

ToolTests has two identical private static Champ<T>(object, string) methods, one near the top of the class and one further down, after the test that closes FP and disposes Reponses. That duplicate member stops the build. DialogTests and FormResourcesTests each carry their own private copy. A test elsewhere reaches buttonSauvegarder and buttonQuitterVitrage1 with typeof(...).GetField plus a cast. I will keep the top definition in ToolTests, make it internal so the rest of the assembly can use it, and delete the second copy.

Other classes then pick it up through using static Tests.ToolTests. I am adding that directive to this file as well, probably for the benefit of other classes in it. I prefer this to a new helper class because ToolTests already owns the method and no file needs to move. In the inline call sites, ToolTests.Champ<Button> takes o.GetType() where the old code named the type explicitly, and it adds BindingFlags.Public. That is equivalent for these concrete forms, and a missing field still fails with a NullReferenceException. The check that matters is that the whole project builds and the existing tests still pass.